The XML doc comment on BehaveAsNotImplemented refers to "FakesProxyBehavior.NotImplemented". No such type exists; the method actually assigns ShimBehaviors.NotImplemented. The comment should name the real behavior so that readers of the shim API are not sent looking for a type that isn't there.

BehaveAsNotImplemented sets Behavior to ShimBehaviors.NotImplemented, the same way BehaveAsCurrent sets it to ShimBehaviors.CurrentProxy. Its summary, though, says "FakesProxyBehavior.NotImplemented". That name matches nothing the method touches, so the comment contradicts the code next to it. I'm changing only the type name in the summary and keeping the rest of the sentence, which describes throwing on unconcretized proxy methods. The method body stays as it is, so behavior doesn't change.

The same kind of drift shows up in sibling shim classes. Some AllInstances remarks say "ShimContext" where the type is ShimsContext. One Behavior setter comment names TmdbAccountAlternativeTitle while it attaches to typeof(TmdbAlternativeTitle). I'm fixing those in the same pass. Other BehaveAsNotImplemented comments in the namespace probably carry the same wrong name and still need a look. Since only documentation changes, there is nothing for a test to pin down beyond the build still compiling.